In ClipboardImporter, the paste handler collects clipboard contents in a local simply called `list`, which says nothing about what it holds. Give it a name that says it holds the pasted items, so the paste path reads clearly. Behaviour must stay exactly the same.

When Paste is pressed, the handler creates an empty `List<string>` named `list`. If the clipboard holds an image, that is handled in a separate async task. Otherwise the handler fills the list from one of two sources. If the clipboard contains files, it replaces the list with the result of `GetFiles()`. If it only contains text, it adds the single string from `GetText()`. When the list is non-empty, it passes it to `ImportData`. The name `list` hides that these are the pasted paths or text, and it matches generic names being replaced in other components such as ComponentSelector and ContainerWorker. I'll rename it to `pastedItems`.

This is a rename only. All five uses must change together: the declaration, the files assignment, the text `Add`, the count check and the `ImportData` call. The branch order, the blocking `.Result` calls and the empty-list guard all stay as they are. I also need to check that nothing else in the method already uses the new name. A test only needs to confirm that pasting files and pasting text still reach `ImportData` with the same contents, and that an empty clipboard still does not call it.